When the music volume is changed while a crossfade to a new track is still running, the crossfade never finishes. The old track is not disposed and the new track never becomes the active music. A volume change in the middle of a fade should end the fade at once and leave the new track playing at the requested volume. Otherwise audio is left in a broken state.

Right now `GameAudio.SetVolume` first calls `CancelTimer()` on `_TransitionCallback`, then `CallFunction()`, then clears the callback and applies `SetFade` to `_ActiveMusic`. The intent is clearly to force the pending transition to finish early, so the next track is promoted before the new volume is applied. The observed behaviour fits a cancelled timer that no longer runs its function, probably because cancelling marks or clears it; the exact mechanics of `CancelTimer` still need a look. Either way the transition work (disposing the old player and promoting `_NextMusic` into `_ActiveMusic`) is skipped, and the fade applies to the old track. The fix is to swap the order: invoke the callback first, then cancel the timer so it does not fire a second time later. I prefer that to duplicating the transition logic inside `SetVolume`. When no fade is pending, the null-conditional calls make this a no-op, as before.

The test should start the headless engine and reserve the music channel. It plays one track without a fade, then a second with the default fade, and grabs the players from the private `_ActiveMusic` and `_NextMusic` fields by reflection. After calling `SetVolume` mid-fade, it asserts that the first player is disposed and the second is now the active one.